The army view checks whether "army_bag_open_response" already has a listener before it registers its own handlers. Any live listener counts, whoever registered it. If another class listens to that message first, ArmyView never attaches its handlers or click listeners. The check should answer only whether the calling class itself already listens.

Today hasMessage returns true when the message has any listener whose target is either absent or still alive. It ignores who added that listener. ArmyView's initEvent uses it as a "did I already register?" guard, so an unrelated listener on the same message makes the view skip all its registration. I want the check scoped to the caller. Adding a parameter would mean touching every call site. Instead I read the caller's type from the stack frame one level up and compare it with each listener's delegate method's DeclaringType. The method has to be marked NoInlining so that the frame is really the caller.

Lambdas and closures compile into nested classes, so both sides need to resolve to the outermost declaring type. A small owner helper walks up DeclaringType to do that. The existing rule that drops listeners whose target was destroyed still applies. The ArmyView comment needs rewording to match. A test should check three things: a listener added by another class does not make hasMessage true, one added from a lambda inside the same class does, and a destroyed target is still ignored.